The service project carries many stale using-alias directives, such as AppContext and LockResource in this file, that point at types which are unused or have moved. They clutter the files and can break or confuse the build. Clean them out so each file imports only what it really uses.

This file has several aliases near the top. One maps AppContext to Quantum.Framework.Core.StandardLib.AppContext and another maps LockResource to SCM.Cloud.Service.Service.LockResource. These look like leftovers. Either nothing in the file uses them any more, or they should resolve through ordinary namespace imports. The same pattern shows up across the service project: aliases like BaseService, LogLevel, WmsAutoMapper and static imports of FunctionStatusProxyService. Some of these point at namespaces that probably no longer exist, such as SCM.WMS7.Service.QuantumLockManagerConfig.

I'm deleting the aliases instead of fixing their targets, because an alias only matters when a name is ambiguous or its namespace is not otherwise imported. The edge case is real ambiguity. AppContext also exists as System.AppContext, so I still need to check whether any remaining use of AppContext or LockResource in this file now binds to a different type or becomes ambiguous. Other files may need a plain using added instead. The check that matters is that the whole solution compiles with no ambiguous-reference errors and no change in which types get resolved.